The static cache in the Belsatra database class that holds one live EntitiesModel per database, and the two private helpers that add to it and read from it, are named as if they stored connection strings. They actually store whole contexts, keyed by the database name taken from the connection string. The names send readers looking for strings and make the cleanup and shutdown code harder to follow. Rename them so they say what they hold. Behaviour must stay exactly the same, and the test code that reaches into the cache must keep working.

Today the class keeps a static ConcurrentDictionary<string, EntitiesModel> called connectionStringHashTable. Its summary already says each entry is keyed by the database name that GetDatabaseName takes from the connection string. The values are cached EntitiesModel instances. AddConnectionString calls AddOrUpdate so that a new context replaces any existing one under the same name. GetConnectionString does a TryGetValue and returns the context, or null. CloseConnection walks the values and disposes each context. CleanUpContext collects keys whose context IsConnectionBroken reports and removes them. The context-building path checks the dictionary's Count and registers the new context at the end.

Nothing in that flow handles a connection string as a value. The names come from the key's origin, not from what is stored, and that misleads. A caller reading "var connection = GetConnectionString(myDatabaseName)" would expect a string, not a model with DisposeDatabase and Dispose. I could fix only the field and leave the helpers, or only rewrite the comments. But the helpers are the names people actually read at call sites, so the field and both helpers should move together to context-based names. Comments alone would still leave the call sites reading wrong. The local variables named connection that receive the result are a smaller issue. I'll probably leave them for now and keep this purely a rename.

Because every reference is private and static inside this class, the compiler will catch any call site I miss here. What it won't catch is reflection. The backend tests get the field through typeof(Database).GetField with the literal name "connectionStringHashTable", NonPublic | Static, and cast the value to IDictionary so that dropped test databases can be evicted. If that string isn't updated, GetField returns null. The static initializer then throws, and the whole test class fails to load with a type-initialization error rather than a clear message. So that literal has to change in the same step. I should also search the solution for any other string reference to the old field or method names, such as other reflection helpers or config, before calling the rename done.

Edge cases are few because the logic is untouched. The AddOrUpdate replacement semantics, the null result from the lookup when nothing is cached, the Count == 0 check in the first-context branch, and the two-pass collect-then-TryRemove in cleanup all keep their current form. The dictionary's type stays the same, so the IDictionary cast in the tests still applies.

For testing, the existing suite is the main check. The test class that evicts contexts through reflection must still initialize and remove entries for dropped databases. A small guard asserting that GetField finds the field, with a readable failure message, would make a future rename fail clearly instead of through a static-constructor exception.